The main window's menu has no way to reach the employee salary and advances screen, so users cannot record or review an employee's monthly salary and advances from the app. Add a menu entry that opens it as a child window, and relabel the existing menu entries.

The main form builds its menu strip in code. Today it has two items: one opens frmcategory and one opens frmclear_data, each through OpenChild. frmMortb exists and loads its employee and kz combos, but nothing in the menu opens it. I'll add an item at the front of the strip that calls OpenChild(new frmMortb()), the same way the others work, so it opens as an MDI child like the rest. I'll also rename the other two labels while I'm here. The strip is RightToLeft, so the first item added shows at the right edge. That is where an Arabic user starts reading.

Tests open frmMortb with the main window as MdiParent, just as OpenChild probably does. They should check that choosing an employee and month fills the salary, advances and net totals. They should also check that adding an advance updates those totals and the grid.